The code that builds a work entry from a macro step is cluttered with explicit casts that do nothing. The arrow's angle and its W and H corrections are cast to float before being stored in float locals, though they appear to be floats already. The same kind of redundant casts (double, object) appear in other files. Please clean these up across the project so the conversion logic is easier to read and review. The generated insert point (X, Y, Z) and side selection must come out exactly as they do today.

Today the loop over Macro.Bewerking reads the arrow referenced by each step from Macro.Referentiepijl. It casts the arrow's Angle to float into num2, which then drives the exact-equality side mapping: 0, 90, 180, 270 and their negatives give sides 3, 1, 2 and 6, anything else gives 7. It then builds Y from Convert_WRef_Xref plus WCorr, and Z from Convert_HRef_Xref plus HCorr, each casting the correction to float before adding it to a float local. After that, StartDepth from DepthTable[1] shifts Y by the cosine and Z by the sine of the angle in radians. Both results are rounded to three decimals and formatted as "0.000".

Nothing here is broken. The casts simply add noise. For the code to compile once the casts are gone, Angle, WCorr and HCorr must convert to float implicitly, so they are probably declared as float already. In that case each cast is an identity conversion and has no effect. That is also why I only drop these casts and leave the (float) and (double) casts around the StartDepth lines alone. Those lines mix float with double results from Math.Cos and Math.Sin, so narrowing back to float is a real conversion there. The compiler requires it, and the precision of the result depends on it. The same reasoning covers the other files. Math.Round takes the Output of Convert_Input without a (double) cast, which probably means Output is already double. The (object) casts on arguments to Information.IsNothing and the Operators compare helpers are implicit boxing or reference conversions anyway. The (OleDbConnection)null initialisers become plain null.

The edge cases sit in the side mapping. Comparisons there are exact on floats. If Angle were a double, dropping the cast would change what is compared, but then the code would not compile, so the build itself is a guard. I still need to check the declarations of Angle, WCorr and HCorr, and of Convert_Input's Output, to confirm they are the types I expect. I also need to make sure that no cast I remove sits on an integer expression, where it would change division or overflow behaviour.

A test should pin down that the output is unchanged. Take a few arrows with angles 0, 90, -90, 180, 270, 45 and 450, non-zero W and H corrections, and a StartDepth such as 5. Assert the chosen side and the formatted INSP.X, Y and Z strings. For example, angle 0 with StartDepth 5 should add 5 to Y, and angle 90 should add 5 to Z.